The code that finds the coverage pencils (the custom pencil filters offered by the solution's pencils provider) is written out in full in two places in the jobs code, and the plugin tests carry their own private copy of it. If one copy changes, the others drift. The wish is to have one lookup that both the jobs and the tests use, so they always see the same set of pencils in the same order.

The lookup appears twice in the jobs class. The drawn-steps job and the pencil-on job each fetch the single IPencilsFiltersProvider from the solution and call GetFilters with Lifetime.Eternal, the solution and the shell's ISettingsStore. They filter to ICustomPencilsFilter and take the first one. RiderPluginTests has a private Pencils helper that runs the same chain but returns an array, so it can index by pencilIndex. That makes three copies of one expression. The jobs and the tests only agree on which pencil is "first" because the expressions happen to match.

I'll move the expression into one public static method on the jobs class that returns the whole array. Returning an array rather than a single pencil covers both callers: the jobs take First() and the tests index into it. The helper stays on the jobs class and not in the test project, because production job code can't depend on test code, while the tests can already see CoverageJob. Keeping Single() on the provider keeps today's behaviour, which fails loudly if the provider is missing or registered twice. First() on an empty array still throws, just as it does now. The chain isn't lazy any more because of ToArray, but each call builds a fresh array, so no caching comes in.

Then I delete the private helper in RiderPluginTests and point its call at the shared one. A test should check that the shared lookup returns a non-empty set, and that a pencil toggled through it in a test is the same one the jobs toggle, meaning index 0 matches the jobs' first pencil.